When the selection changes quickly, the translation panel can show corpus or example-sentence results that belong to an earlier selection. The four sources (local corpus, WTM corpus, local example sentences, web example sentences) load on background threads. One that is still running from a previous request can finish late and overwrite the freshly reset content for the current request. Each request should only ever display results produced for that request. A slow source from an older selection must never leak into the panel for a newer one, because mismatched suggestions mislead translators.

Right now the html-getting method clears LocalCorpusHtml, WTMCorpusHtml, TMSentenceHtml and NetSentenceHtml. It then starts four background threads, one for each Init method, and joins each with a bounded wait. The existing comment already admits the gap: a thread still running after its join is a background thread and may write its field later. The reset guards against a source that fails or times out now. It does not guard against a thread from an earlier call that finishes after the next call has reset the fields. That late thread assigns its string unconditionally, so stale html can appear in a later panel.

The root cause is that a worker has no idea which request it belongs to. I want to tag each load with a generation number. A private loadGeneration counter is incremented inside the same critical section that resets the four fields. The new value is passed to each thread through Thread.Start. Each Init method, when it finishes building its StringBuilder, takes the same lock and writes its field only if its generation still equals loadGeneration. The Init methods probably already take an object parameter, since the cast to int relies on that. That needs a check, because the ParameterizedThreadStart overload is what makes Start(generation) work. No other call site should need to change.

I considered aborting or cancelling old threads instead. Thread abort is unreliable, and the workers do network and database lookups I can't easily interrupt. A cancellation token would have to be threaded through every helper. I also considered creating fresh per-request fields or result objects. That reshapes how the panel reads the results. A counter plus one small lock object keeps the existing fields and the join-then-read flow intact. Bumping the counter and clearing the fields under one lock means no worker can slip a write between those two steps. The comparison and the write also share that lock, so a worker can't pass the check and then write after a newer reset.

For edge cases, the catch blocks don't write the fields, so a failing stale worker is already harmless. A current worker that finishes after its join still writes, which keeps today's behaviour for the current request. The reads after the joins are not placed under the lock. Since they are single reference reads, I'll leave them but look at whether anything compound reads multiple fields and assumes consistency. Counter overflow would take billions of selections, so I'm ignoring it.

A test should make one source deliberately slow for the first request. It then issues a second request whose sources return quickly, waits for the slow worker to finish, and asserts the field still holds the second request's output. It should also confirm that a single request with all sources responding still fills all four fields.